The wind and petal effect does not behave as intended. Petal gusts are meant to switch after a random wait between petalDuration and twice that, but in practice they switch almost as soon as the minimum has passed. Once the first gust has happened, petals stay at the same emission in both states, so calm and gusty feel the same. The wind pitch also only eases toward its goal by accident. I want gusts that arrive at varied times, a clearly quieter calm phase with few petals, and pitch that reliably follows its goal.

In Update, the switch test is `Time.time > lastpetalTime + Random.Range(petalDuration, petalDuration*2)`, so it draws a new threshold every frame. Once elapsed time passes petalDuration, each frame is a fresh chance to land a threshold below it. The switch therefore fires soon after the minimum and almost never near twice the duration. The pitch block checks `windAudio.volume != windPitchGoal` but then moves `pitch`. It works only because volume seldom equals the pitch goal exactly. If it ever does, pitch stops. The fix is to compare `pitch`. In the calm branch of Switchpetal, petalEmissionGoal is 10, and the removed comment says petals stay at 10 in both states. The calm state should drop to 2 so the gust stands out.

I will hold the wait in a field, petalWait, drawn once in Start and again at the end of Switchpetal. I could use Invoke or a coroutine instead, but SnowController and RandomThunder are getting the same stored-wait pattern, and I want the three controllers to match. The order of the draw matters. In Start it must come after petalDuration is set to 15. In Switchpetal it must come after the branch sets the new petalDuration, so each state gets its own range. The old comments describing the per-frame draw and the volume comparison have to go.

A test should check that the time between switches falls within petalDuration and twice petalDuration for the current state, and that it varies across that range. It should also check that pitch reaches windPitchGoal even when volume equals that value, and that the calm state targets a petal emission of 2.